Two things go wrong around the COM port. When the port opens automatically at startup, the connect-to-board button stays hidden, and the USB-cable-removal check does not run. Opening and closing the port by hand also leaves that check out of step. Separately, alarm messages are sent to the wrong alarm window. The port state, the connect button and the cable watch should always agree, and alarms should reach the correct window.

The port button handler already shows BtnConnectToBoard when UserPort1.SelectedPort.IsOpen() and hides it on close. It never touches TimerUSBcableRemove, so a pulled cable goes unnoticed after a manual open. The timer also keeps running after a close, when it has nothing to watch. On startup, Form1_Load opens the port when chkOpenComPortOnStartup is checked and stores the result in UserPort1.PortOpen. It does not set up the button or the timer, so that path behaves differently from a manual open. I'll start the timer next to the button becoming visible and stop it next to the button being hidden. In Form1_Load I'll drive both from UserPort1.PortOpen, so a failed open leaves them off. Keying off the open result rather than forcing them on also covers the case where the saved port is missing.

HandleAlarm_Message2 sends the alarm string to FormAlarm. It should go to AlarmWindows instead. I still need to check that AlarmWindows exposes SetNewAlarm with the same meaning. Tests should pin down three things. BtnConnectToBoard stays hidden when the program starts without opening the port. The button and the timer follow the port through open and close. The startup auto-open path ends in the same state as a manual open.